A fight signal shows nothing about how much bind money its monsters drop, so players cannot see the expected bind-money reward before taking it on. We want the fight signal to report that amount, taken from its signal config, so the UI can display it.

Today the fight signal class only reads its params. For example, GetMonsterTeamList pulls the team list through GetParamList(2 + GetParam(1)). The signal's config, m_confInfo, already carries a MonsterDropInfo list. Each entry has a Type, Id, Count and IsBind flag, so the expected reward can be worked out from data we already hold. No new params are needed. Reading the config matches how the transport signal gets its drop id from m_confInfo. Params are meant for per-instance values, and the drop table belongs to the config.

I'll sum Count over every entry whose Type is StoreItemType_Currency, whose IsBind is true, and whose Id equals CurrencyType_BindMoney. Non-bind money and item drops must not count. A null config or a null drop list should return 0 rather than throw. The type needs using EllaLio.ConfigData. Tests should cover several matching entries adding up, unbound or non-currency entries being skipped, and a missing config returning 0.